The recharge popup builds the orichalcum name by looking up a hard-coded localization key, "GEM-NAME-3". That duplicates knowledge of how gem names are keyed, and can drift from the gem name shown elsewhere. The popup should show orichalcum's name the same way the rest of the game names gems.

Today the recharge method sets rechargeCount to RECHARGE_PRICE * (rechargeNum + 1) and fetches the RECHARGE popup. It then gets the gem label by calling Utility.LocalizeText("GEM-NAME-3"). That "3" is an index that quietly ties the key to ORICHALCUM's place among the gems. Right below, the same code already asks storage for the count by passing Consts.RockType.ORICHALCUM. So the label and the stored count name the same gem in two different ways. Related code is moving gem-index math into Utility helpers such as IsGem and GemNum, which probably back a name lookup too.

I plan to call Utility.GetGemName(Consts.RockType.ORICHALCUM) so the rock type decides the name. I still need to check that this helper builds the same localization key for ORICHALCUM. The SetExplain and SetExplain2 formatting stays the same. A test should pin that the explain text still reads the count followed by the localized orichalcum name.